The installer tests copy the example instance folder, but the installer now looks for the OpenSSH prerequisite under a PreRequisitesInstaller subfolder that the example lacks. Tests that touch the OpenSSH step cannot find the files. The test setup should give the installer that layout.

Test setup copies examples/ConfigureExample/instance into m_dir, drops OPGInstaller.config beside it, and rewrites the service config to use the test gateway id. The example ships OpenSSH at the root of the instance folder. The installer code probably now resolves OpenSSH relative to a PreRequisitesInstaller directory, so the copied tree has no OpenSSH where the installer now looks. I could move OpenSSH within the example itself, but other tests or tooling may still read the old location. Copying m_dir/OpenSSH into m_dir/PreRequisitesInstaller/OpenSSH with the existing CopyFolder helper keeps both paths filled and touches only this fixture. It has to run after the instance copy, because the source comes from that copy.

Separately, the certificate manager channel wrapper currently calls Abort on the channel in its finally block, even after a successful Close. I plan to set a done flag after Close succeeds and, only when it was not set, call CloseChannel in finally instead. That likely stops the double teardown that could also hit these tests. Tests should show that setup leaves an OpenSSH folder under PreRequisitesInstaller and that the OpenSSH prerequisite step finds it.